The IOCTL request handlers that talk to the PABX are hard to read and easy to get wrong. The buffer that holds each reply from the exchange goes by a name that says nothing about what it holds. The outgoing length field is worked out by subtracting a bare literal 3 that nobody explains. The extension-programming handler here has both problems, and the sibling handlers repeat them. The goal is for every handler to name the received packet clearly and to express the header size the same named way, with no change in behaviour. That makes the packet framing easier to check and to change later.

This handler builds a request header, appends the XML produced by XmlParser.CreateSendProgRamalXML plus a terminating zero, and writes a length into bytes 1 and 2 of txPacket. That length is txPacket.Length - 3. It then calls ReceberIoctrl with OO_IOCTR_ATRIA_PRG_RM and a 5000 ms timeout and stores the reply in a buffer named tempMateriaTemp. If the reply is non-empty, it reads a size from bytes 2 and 3 and clamps it to what remains after offset 4. It copies that many bytes into an array and hands the string to ParseProgRamalXML.

The name tempMateriaTemp is unclear and says nothing about the buffer's role, which is the raw packet received back. The same name appears in the sibling handlers for click-to-call, nickname change and DNS address. In one of them a variable named txPacket even holds a received reply. I want one name, pacoteRx, across all of them, so a reader can tell at a glance which buffer is outgoing and which is incoming.

The literal 3 is probably the number of header bytes that the length field does not count. I mean the byte before the two length bytes, plus those two bytes. I use RxTxConsts.NUM_DADOS_PACOTE_CABECALHO instead, the same way I do in the other handlers, so the framing rule lives in one place. I need to check that this constant's value is 3. If it is not, every request length changes and the exchange would reject or misread packets. That is the main risk here, because this is meant to be a pure rename.

I leave the receive-side parsing alone: the offset 4, the clamping, the zero-fill loop and the 5000 ms timeout. Those are behaviour, not naming, and they are out of scope. After renaming I make sure no stale reference to tempMateriaTemp is left anywhere in the method. A test should capture the bytes sent for a known XML payload and check that bytes 1 and 2 still encode the total length minus 3. It should also feed a canned reply and check that ParseProgRamalXML gets the same string as before.